In continuous auto-palette mode, the palette range does not follow a scene when the temperature range drops. If a new frame's auto maximum is at or below the currently displayed minimum, the range update fails or leaves an inconsistent range. The palette should always take on each frame's min/max, whatever direction the temperatures move. The same should hold when the range is refreshed from the host's current frame.

Both OnNewFrame and the path that reads _pluginHost.CurrentFrame copy AutoPaletteMaxC and AutoPaletteMinC into AutoTemperatureMaxC/MinC. They then set PaletteRangeMax before PaletteRangeMin, because each setter checks against the other bound's current value. That order handles a range moving upward. It breaks when the whole range drops below the old minimum. The new maximum is then not above the current PaletteRangeMin, so the max setter probably rejects or clamps it, and the min that follows is set against a stale max.

The simplest fix keeps the existing order and adds one guard in both places. If AutoTemperatureMaxC <= PaletteRangeMin, I set PaletteRangeMin to AutoTemperatureMinC first, then set max, then min as before. Lowering the min first is fine in that case, because the new min is below the new max, which is at or below the old min. Setting min a second time is then a no-op. I also update the doc comment to describe the exception. Flipping the order everywhere would only move the failure to ranges that rise above the old maximum, so the conditional is the right shape. The equality case, where the new max equals the old min, also needs min lowered first, hence <=. Tests should cover a range rising, falling entirely below the old minimum, and a new max exactly equal to the old min, checking that both bounds end at the frame's values.